When the server sends scene variable updates, the Chaos War safe-area value is not applied correctly. The value handed to the Chaos War manager is not the last entry the update carried. Also, handling these updates can throw when no dungeon object is present. The Chaos War safe area should follow the received data, and updates outside a dungeon should be handled without errors.

The scene-var handler walks `cmd.data` with a manual enumerator and copies changed values into `world.sceneVarInfo`. After the loop it calls `SetSaveArean(enumerator.Current.Value)`. By then `MoveNext` has already returned false, so the enumerator is past the end. For a typical collection enumerator, `Current` in that state is a default value or undefined, not the last entry. The Chaos War manager therefore gets a meaningless value. Separately, the condition calls `UEGlobal.GetDungeon().GetDungeonType()` without checking the dungeon, so it can throw whenever no dungeon exists.

I'll keep a local that is updated on every iteration with the entry just read, and pass its `.Value` after the loop. This keeps the existing "last entry wins" intent without restructuring the loop. I'll also put a null check on `GetDungeon()` first in the condition. When `cmd.data` is empty, the local keeps its initial default, which matches the old behaviour. A test should feed several entries while in Chaos War and assert the manager receives the final entry's value. A second test should send an update with no dungeon and expect no exception.